The pause/resume handler in HubManagement is hard to follow. The same saved hub state goes by two names that differ by one letter: returnHash when it is written on pause and returnHas when it is read back on resume. Neither name says what the table holds. The loop over the background panels also uses the unclear counter _Loo. Please give these names that describe their contents. Behaviour must not change: the same keys, the same values and the same restore order. This is part of a wider naming cleanup across the hub scripts.

OnApplicationPause has two branches. When isPause is true, it builds a Hashtable that stores the content's local position, the local positions of the three children HubBg_01, HubBg_02 and HubBg_03, m_iImageNumber, m_ChangePos, and one "listPos" entry per panel name in m_pszHubBg. It then puts that table in PersistantInfo.g_hubPositions. When the app resumes and that static is non-null, it reads the table back, casts each value, clears m_pszHubBg, and refills it from "listPos0" to "listPos2" by looking up those names with FindChild.

The trouble is only naming. The table is called returnHash in one branch and returnHas in the other. That looks like a typo, and it hides the fact that both branches handle one object. "return" is also misleading, because nothing is returned; the table is saved in a static field. The loop counter _Loo says nothing about its use. I plan to call the local hubPosition in both branches, since it holds the hub's position state and matches g_hubPositions. The counter becomes a plain i, which is all a simple index loop needs. The branches are separate scopes, so using the same local name in each is legal C#. The matching name also makes it clear that the resume branch takes apart what the pause branch builds.

I considered a typed struct or class instead of the Hashtable, or turning the three listPos reads into a loop. Either would be a real restructure and would risk changing behaviour. The Hashtable also crosses into PersistantInfo, which other code may read, and that needs a look before its shape changes. So I am keeping it to renames. The string keys stay exactly as they are, because they are the contract between the two branches and possibly any other reader of g_hubPositions. The comments stay too, since they still describe the logic.

One edge case I am deliberately leaving untouched. The save loop writes one key per element of m_pszHubBg, but the restore always reads exactly three keys. If the list ever held fewer than three items, the cast of a missing key would yield null and FindChild would misbehave. That is a separate concern, and a rename must not quietly alter it. The same cleanup is happening in other scripts: iTemp becomes iRewardedLevel in HubMenu, a redundant Animator cast is dropped, and ifRandomizer becomes fStartDelay in CandleFlame. Those are independent and need no coordination with this file beyond consistent style.

Because the change only renames locals, a test should confirm there is no change in behaviour. Pause the hub after scrolling to a non-default image, then resume. Check that transform.localPosition, each background's localPosition, m_iImageNumber, m_ChangePos and the order of m_pszHubBg match what they were before the pause. A compile check across the project also confirms that nothing outside this method depended on the old names, which were locals anyway.